Cheques brought in through the bulk CSV import are saved without an amount suffix. A cheque entered by hand in the entry view takes its suffix from the book's highest cheque, or "***" when the book has no cheques yet. Imported cheques therefore print and store differently from ones keyed in by hand. Each imported cheque should get the same suffix the entry view would give it, so that both routes produce the same cheques. The import test should confirm this.

The import already chooses the next cheque number the way the entry view does. It runs one query on the chequebook that returns StartNo, EndNo, one more than the highest cheque number as NextNo, and the template id. It falls back to StartNo when NextNo is empty. It never sets AmountSuffix on the ChequePrintTransactionProperty it inserts, so imported rows get whatever the default is. That does not match hand-entered cheques.

I will fold the suffix into the same query. A subselect takes AmountSuffix from the book's transaction with the highest chequeno, ordered descending with limit 1. When NextNo is empty the book has no cheques, and I use "***", as the entry view does. Reading it in the query that already decides the number keeps both choices tied to the same "highest cheque" rule. A second lookup could drift from that rule. One suffix is computed before the loop, and every payee in the batch gets it. That is right, because the first imported cheque becomes the new highest and would pass the same suffix to the next one. One edge case is a highest cheque whose AmountSuffix is null: ToString gives an empty string. That is probably also what the entry view would carry forward, though I should check.

The existing import test adds an earlier cheque "500" to book 1. I will give that cheque the suffix "/-". Then I will extend the select to read AmountSuffix and assert that both imported rows, 501 and 502, carry "/-" alongside name, number, amount, bank and date. A "/-" suffix differs from the "***" fallback, so the test shows the suffix really comes from the highest existing cheque.